In the ArcGIS database save code, the variable that collects the converted user objects is called `missingUser`. The name suggests absent or unmatched users, which is wrong and confuses anyone reading the re-population logic. Rename it so it says what it holds, with no change in behaviour.

After saving, this method rebuilds `content.Users`. It takes a deferred `Where` over `arcgisObjects` filtered to `ArcGISJSONObjectType.User`, clears `content.Users`, then runs `ForEach` over that query. For each match it adds `converter.ConvertUser(x.Data)`. The comments say the query reads the converted list and not `content.Users`, so clearing doesn't empty it. They also say converting encrypted the users in place, so the re-added copies are the decrypted ones. The variable, though, is called `missingUser`. It doesn't hold missing users. It holds every converted user object, so the name works against the comments.

I'm renaming it to `convertedUsers` at its declaration and at its single use in `ForEach`. I'm not turning the query into a list. Materializing it would change when the enumeration happens, and the comments already explain why deferral is fine here. This is a pure rename, so the tests that already cover this save path should pass unchanged.